The settings dialog for chart templates and window settings reaches the storage layer through calls with unreadable names, such as `ml.dzv`, `ml.dzx` and `ml.dzw`. Elsewhere the same storage class is reached through a mix of overlapping names for the same few jobs: resolving a data folder, reading a value and writing a value. This makes the code hard to follow and easy to misuse. The goal is for every caller to use one small, clearly named set of operations for resolving a data location, loading, saving and deleting stored settings. Behaviour visible to users must stay the same.

This dialog fills `templateList` and `settingList` in `RefreshLists`. It resolves two folders through `ml.dzv`, one per resource key, and lists their files with `Directory.GetFiles`; the settings folder uses a search pattern. Saving a template or window setting serialises it with `JSONHelper` and passes it to `ml.dzx` along with a file name and folder key. Deleting goes through `ml.dzw`. Importing copies a chosen file into one of the two folders, which again come from `ml.dzv`. The names say nothing about what each call does. Other callers reach the same storage through `GetDataFolder`, `GetDirectory`, `GetFolder`, `GetFolderPath`, `ReadPath`, `PathSave`, `ReadText`, `Read`, `ReadOrDefault`, `Write` and `WritePath`, often for the same purpose.

I'm settling on four operations on `SettingsStorage`. `GetDataPath` resolves a data location, optionally for a key. `Load` and `Save` read and write stored text, with overloads for the one-, two- and three-argument forms callers already use. `Delete` removes an entry. In this dialog the change is a straight swap of each `ml` call for its named counterpart. The arguments stay the same: the same resource-string keys, the same file names, and the same appended suffix when a setting is deleted by `settingNameBox.Text`. Keeping the existing static entry point with overloads disturbs callers less than introducing an instance-based storage object. That would mean threading a dependency through windows that are constructed directly today.

The risky part is the overloads. `GetDataPath()` with no argument and `GetDataPath(string.Empty)` both end up in use, and the former replaces both `GetDataFolder()` and `GetDefaultDataFolder()`. I need to check that these resolve to the locations callers expect. Two-string `Load` calls also mix two meanings. In one, the second argument is a default value (`Load(key, string.Empty)`, the former `ReadOrDefault`). In the other, it looks like a user-specific qualifier (`Load(twsName, twsUserName)`). Those old methods need a look to confirm that one implementation can serve both. Three-argument `Save` likewise covers both this dialog's file save and the former `WritePath`. The template save calls `RefreshLists` afterwards and the setting save does not; I'm leaving that as it is.

Beyond this file, every other storage caller has to move to the new names at the same time, or the build breaks. That includes the caches' data folders, the profile list, the connector's `DataPath`, the login window's credential handling, and the time-zone and workspace imports. Whatever `ml` is needs checking for remaining uses before it can go.

Tests should pin down a few things. `GetDataPath` for the template and settings keys must return the same directories as before, so existing files still appear in the lists. A `Save` followed by a file listing must show the new entry. `Delete` must remove it, including the suffixed setting file name. Two-argument `Load` must return `string.Empty` when nothing is stored, because callers branch on that to skip deserialisation or importing.